The click-effect handlers in the UIEffect class take a Transform parameter named `obj`, which says nothing about what it is. Every one of these handlers receives the button being pressed or released. The parameter name should say that, so the handlers read clearly and whoever wires them to UI events knows what to pass. Behaviour must not change.

Four handlers take a Transform called `obj` and set its localScale. These are EffectClickDownButton, EffectClickDownModeCampain, EffectClickDownMode2Player and EffectClickUpButton. EffectClickDownButton also plays the click sound through SoundAndAudioManager before scaling to 0.9/0.9/1. The two mode handlers scale to 0.9/0.9/0, and the comment says this is on purpose. EffectClickUpButton resets the scale to 1/1/1. In every case the argument is the button being pressed, so I'm renaming the parameter to `button` and leaving every value, the sound call and the comment as they are. The odd spelling "Campain" in the method name stays too, because renaming a method could break event bindings that refer to it by name.

A parameter rename doesn't change the signature that Unity serializes for a persistent listener, so existing button bindings should still resolve. C# callers could only break if they pass `obj:` as a named argument. That is probably rare, but I should search the project for it. No test is needed beyond checking that the buttons still scale and play the sound.